In the custom tower minigame test, the check that a snow map's emission module holds its particle system uses confusing local names. `module` is actually the IL2CPP class of the EmissionModule, and `heldSystem` is actually a field offset. Readers misjudge what is being compared. The locals should have names that say what they hold. The test's behaviour must stay exactly the same.

The test looks up the IL2CPP class of ParticleSystem.EmissionModule and keeps it in `module`. It then reads the offset of that class's `m_ParticleSystem` field into `heldSystem`. Next it writes a fresh ParticleSystem pointer into SnowMap's `emission` slot and reads `snow.emission`. It asserts two things: the wrapper's native class equals `module`, and the pointer stored at `emission.Pointer + heldSystem` is the particles pointer. Read quickly, `module` sounds like a module instance and `heldSystem` sounds like the held system itself, not a byte offset. That makes the pointer arithmetic in the assertion hard to follow.

I am renaming them to `moduleClass` and `systemOffset` and changing nothing else. The lookups, the slot write and reset, and the tuple assertion keep their order and meaning. This fits the wider naming tidy-up elsewhere in the tests, such as the `Il2CppList` alias becoming `Il2CppGeneric` and Native.Install's `args` becoming `argCount`. The renames are local, so no other code has to follow. No new test is needed, because the existing assertion should pass unchanged.